An announcement that arrives while the client is cut off from the server never gets voiced or properly placed. On reconnect, the announcement list picks it up but tacks it onto the end, so the display goes out of order and the student's name is never voiced. Missed announcements should land at the top of the list in their correct order and be voiced like live ones.

When the list is re-fetched after reconnecting, SignalRService skips any GuidId it already holds and appends the rest with AnnouncementList.Add. A record that newly missed during a drop has a higher Id than everything present, so it ends up last, even though the list is otherwise newest-first. Rather than re-sorting the whole collection, which would disturb the existing items that carry AnnouncementDate/ForverdedDate, I insert each missing record at the point where Ids stop being greater than its own. I do the same by ProcessDate in the other sync path. The dedup check in HandleIncomingAnnouncement also moves into the same locked UI-thread block as the insert, so a copy arriving on two connections at once cannot be added twice.

The test extends the 200-item trimming case. It announces one with push off, drops the stub connection, and waits until the portal sees AnnouncementDate set. It then asserts that "Kaçırılan" is the only thing shown, and that the list now runs from 206 down to 7. Id 7 at the end confirms the trim still keeps the count bounded.